The property grid does not refresh when the RapidPro hardware state or the routing-valid flag changes on the device. Only the EPK hardware and IO state entries update. Both state displays should refresh when their device properties change, so the grid never shows stale status.

DevicePropertyNameToInterfacePropertyName maps a device property name to the public property the grid should refresh. Any device property the switch does not match yields an empty string, so nothing is refreshed. The existing comment says only two device properties have a grid counterpart, and the visible cases include DEV_PROP_EPK_HARDWARE mapping to "EPK_RapidPro". The tests show that IO state also maps through, to IOStateForPropertyGrid. Changes to DEV_PROP_HARDWARE_STATE and DEV_PROP_ROUTING_VALID fall through, so RapidProStateForPropertyGrid and RoutingStateForPropertyGrid go stale.

The fix is to add two more cases to the same switch, returning "RapidProStateForPropertyGrid" and "RoutingStateForPropertyGrid". I also update the comment to say four properties refresh the grid. The strings must match the public property names exactly, as the comment warns. I still need to check that those public properties exist with exactly those names.

The tests should pin down both paths. Firing a single "RapidProState" change should append RapidProStateForPropertyGrid after the existing entries. A multiple-change call that includes "RoutingValid" should add RoutingStateForPropertyGrid in the order the names arrive. Unmapped names like "TopologyID" and "RoutingID" should still produce nothing.